The MGlobal module still declares several user32 and OLEPRO32 API functions, such as SetCursor, LoadCursor, ShowWindow, FindWindow, IsIconic, SetForegroundWindow and OleTranslateColor, that nothing appears to call. Dead Win32 declarations clutter the module and make it harder to see which native dependencies the application really has. They should go, with behaviour unchanged.

MGlobal carries a block of Private Declare Function statements for cursor handling, window finding and restoring, and OLE colour translation. Because they are Private, only code inside MGlobal could use them. If nothing there calls them, they are leftovers that only suggest native dependencies the program no longer has. I am doing the same cleanup in other modules at the same time, dropping unused file-time, path, common dialog and directory-creation declares. Those are handled separately and do not bear on this module.

Before deleting anything I still need to search MGlobal for every one of these names: SetCursor, LoadCursor, ShowWindow, FindWindow, IsIconic, SetForegroundWindow and OleTranslateColor. Constants such as e32_IDC_HAND and e32_SW_RESTORE stay where they are; they probably lose their users, but that is a separate check. The test here is the build: the project must compile with no unresolved names, and behaviour must stay the same.